Approving or rejecting a group join request only checks the request id and that it is still pending, not which group it belongs to. So a user who runs any other group can settle someone's request to a group they don't control. The request should only be changeable through its own group.

ClientMsgGroupAddRequestSetState updates AddMsgGroupRequest by CId with CState = 0 as the only guard. It is passed msgGroupId and userNo, and some check earlier in the method probably uses them to confirm the caller is an admin of that group. The UPDATE itself ignores the group, though. An owner of group A can therefore pass A's id along with a CId that belongs to group B, and the row changes. The fix I want is narrow: add MsgGroupId = @MsgGroupId to the WHERE clause and add the parameter to items and values. That ties the admin check and the row being changed to the same group in one statement. A separate lookup first would also work, but it needs an extra query.

For the test, the asker creates a group of their own with ClientMsgGroupCreate. Setting cid2 through that group, approving their own request, has to return false. The real owner rejecting it through gid still has to succeed afterwards. That confirms the first call left the request pending.